Calls to the contour grid helper in this file still use the qualified form `Utilities.ContourUtil`, though the file itself is in `LorviZa.Utilities`. The qualifier is redundant, adds noise and looks inconsistent. Calls should use `ContourUtil` directly, with behaviour unchanged.

The file is in namespace `LorviZa.Utilities`. It calls `Utilities.ContourUtil.CreateContourGridPoint` in two places: once in the loop over `PjLayoutInfo.PjLayoutList`, where it passes each layout's start point and size, and once in the else branch ("一枚のグリッドだけ更新時", single-grid update), where it passes `visualRotatedRectangleContour`'s Point1, Width and Height. `ContourUtil` is probably in the same namespace, so the `Utilities.` prefix does nothing and only clutters the calls. I'm dropping it and leaving the call arguments as they are. That keeps the two call sites consistent with each other, and probably with the rest of the namespace.

One risk is name resolution. If another type or namespace also called `ContourUtil` were in scope through a using directive, the shorter name could become ambiguous or bind to the wrong type. I still need to check that nothing in the file's usings introduces a conflicting `ContourUtil`. Other files in the set may have had the same cleanup. This change does not alter behaviour, so it needs no new test. A successful build, plus the existing contour grid behaviour staying the same, is enough to confirm it.